When a 32bpp premultiplied-alpha (PArgb) bitmap is drawn into a PDF with Deflate compression, semi-transparent pixels come out too dark. The colour bytes are written as-is under the image's soft mask, but PDF expects unmultiplied colour there. For example, a pixel of 200,100,50 at alpha 128 ends up with red near 100. Such images should keep their true colour in the saved PDF.

The image-conversion loop locks the bitmap and copies the scan lines into btImg. For each pixel it puts byte t+3 into alphaData, and with Deflate compression it copies bytes t+2, t+1 and t+0 straight into rgbData as R, G and B. That is correct for plain ARGB. For Format32bppPArgb the colour bytes are already multiplied by alpha. The PDF output uses /DeviceRGB with an /SMask, which holds the colour unmultiplied, so a reader applies the alpha a second time and the pixel gets darker.

I'll check the source pixel format once, before the loop. For each premultiplied pixel I'll scale each channel by 255/alpha. A zero alpha would mean dividing by zero, so in that case, and for every non-premultiplied format, I use 255 as the divisor, which leaves the value unchanged. In valid premultiplied data the colour never exceeds alpha, so the byte cast should not overflow. The non-Deflate path is left alone.

A test should draw a PArgb bitmap with one half-transparent pixel, extract the colour image with pdfimages, and check that red comes back close to 200 rather than 100.